Clicking a suggestion in the "did you mean" list sometimes picks a different item than the one pressed, for example when the pointer drifts before release. Pointer movement over the list while it is hidden can also change the selection. The chosen item should be the one the user pressed.

Today OnMouseClick works out the item with IndexAt(e.Y) at the time of the click. That position is where the button comes up, so if the pointer slides onto a neighbouring row between press and release, ItemSelected is raised for the wrong row. OnMouseMove also sets SelectedIndex whenever the pointer is over a row, even when the control is not visible. So a stray move after CloseItems can overwrite a selection the caller just set. The HistoryForm caller now assigns SelectedIndex right after closing the list, which makes that matter. I'll guard the hover update with Visible.

For the click, I'll record IndexAt(e.Y) in OnMouseDown and use that recorded value in OnMouseClick. That fixes the target to the press, and I keep the existing index < 0 early return, so a press outside any row is still ignored. I prefer this to checking that the down and up rows match, because that would silently drop clicks that drifted slightly. One thing needs a look: the field starts at 0, so a click with no matching mouse down would pick row 0. Tests should cover two cases. Press on one row, release on another, and ItemSelected gets the pressed row. Move over the hidden control, and SelectedIndex stays the same.